When a line or polyline that has arrow heads is loaded from a saved icon, the heads do not take the line's own stroke colour, thickness or dash. They keep whatever stroke they were given when they were first built. The heads should always match their line, both on screen and when the icon is saved again.

Right now `XmlNode` stores the node and, for a `Shape` with no stroke or fill attribute, applies the mapped default colour. It does nothing to the heads. I think the cause is `_stroke`, which looks like a cached stroke that `GetStroke` fills in. An arrow head created in the constructor calls it before the node exists, so the cache holds a value that does not come from the node. I will clear `_stroke` when the node arrives, then call `ChangeColor(GetStroke())` on `_atstart` and `_atend` when each is present. `GetStroke` reads the thickness and dash as well as the colour, so the heads pick up all three.

Creating heads only after the node is set would mean reordering the constructors, and that is a larger change. The loader also needs a look. Heads attached after a top-level owner has written its tree node mean that node is out of date, so it should be written again. The save and XAML paths test `IsVisible`, which is probably false for elements not yet in the visual tree. They should test `Visibility` instead. A test should load a coloured, dashed line with heads and check that each head's stroke matches the line, and that saving still writes `atstart`/`atend` as True.